MaskedButton's image dependency property does not follow the usual WPF naming: its name is "ImageSource", but its public field is called something else. Tools and XAML that expect the standard pairing may fail to find it. Make the pairing consistent without changing how callers set or bind ImageSource.

Today MaskedButton registers its dependency property under the name "ImageSource". The static field holding it is called ImageProperty, and the ImageSource CLR wrapper reads and writes through that field. WPF's convention is that the identifier field is the registered name plus "Property". XAML, style setters and metadata lookups that resolve the field by that convention probably cannot find an "ImageSourceProperty" here. That is the mismatch I want gone.

I am renaming the field to ImageSourceProperty and pointing the getter and setter at it. I am not renaming the registration and CLR property to "Image", because that would break every existing XAML use of ImageSource. The registered name, type and owner stay the same, so bindings by name are unaffected. Any code-behind that still refers to MaskedButton.ImageProperty must be updated; I still need to search the project for that. A test should check that setting ImageSource in XAML or a style setter resolves, and that the wrapper and GetValue on ImageSourceProperty return the same value.